The resource table's summary loop and its console log use a hardcoded count of 33 entries. If records are added or removed, the priority total and the logged count go wrong, or the loop runs past the end of the array. Both should follow the real number of entries.

The constructor populates the table through a series of AddRecord calls, each giving a kind, two strings and a priority such as 50. It then sums `priority` across `this.entries` with a loop fixed at 33 iterations and prints that same 33 together with the total. The literal is an assumption copied in by hand. If the array holds fewer than 33 entries, the loop throws. If it holds more, the tail is left out of the total and the logged count is wrong. The fix is to bound the loop by `this.entries.Length` and log that value as well, so the count lives in one place.

I still need to check how `entries` is sized. If it is allocated larger than the number of AddRecord calls, Length counts unused slots, and a running counter would be the better bound. A test should add a known set of records and confirm that the logged count and the priority sum match them.